The user-management actions in this admin controller only let the help-desk admin role through: updating and inserting users, inserting and updating Flamingo shared users, and locking and unlocking users. We are reorganising the roles, and managing user accounts should belong to the regular Admin role. Until the gating matches the new role model, the wrong group of people gets these endpoints. The per-action access-level requirements (UserManage, UserCreate) should keep working as they do today. The file also carries a leftover unused namespace alias that should go.

Today each of the six user-management actions carries two authorization attributes. The first is RoleAuthorize(UserRole.HelpDeskAdmin). The second is AuthorizeAction, with AccessLevel.UserManage for UpdateUser, UpdateFlamingoSharedUser, LockUser and UnlockUser, and AccessLevel.UserCreate for InsertUser and InsertFlamingoSharedUser. So a caller must hold the help-desk admin role and also have the matching access level before any of these bodies run.

The need comes from the wider role rework. Elsewhere the same enum is used with new names, for example a project listing now checks UserRole.SystemAdmin where it used Administrator. With roles being renamed and re-scoped, user administration is meant to sit with UserRole.Admin, not the help-desk role. HelpDeskAdmin is probably being retired or narrowed, so leaving it here would gate the endpoints on a role that no longer fits, or possibly no longer compiles.

I am keeping the change narrow: swap the role argument on each RoleAuthorize and leave AuthorizeAction untouched, so the access-level layer still separates create rights from manage rights. Another option would be to list several roles on the attribute to keep help-desk users working. That would keep the old group on endpoints we are deliberately moving away from them, and I am not sure RoleAuthorize accepts more than one role anyway. A single role matches how the attribute is used throughout this controller. While here, I am dropping the Adm alias for PoweredBy.Domain.Administration, which nothing in the file uses.

One thing to check is whether RoleAuthorize compares roles for equality or as a hierarchy. If it is strict equality, a SystemAdmin would be turned away from these actions unless it is handled separately, and that needs a look before I rely on it. I should also search for other uses of HelpDeskAdmin across controllers and client code, such as menus or route guards. If the front end hides user management behind the old role, admins would be allowed by the server but never see the screens.

Tests should cover each of the six actions. A caller with the Admin role and the right access level succeeds. A caller with HelpDeskAdmin but not Admin is refused. An Admin who lacks UserCreate still cannot reach the two insert actions. An Admin who lacks UserManage still cannot update, lock or unlock users. That last pair confirms the role swap did not loosen the access-level check.